Some local variables across the codebase have placeholder or misleading names, such as a combo box named `test2` in the logic field layout code. These make the code harder to read and maintain. They should get names that say what they hold, with no change in behaviour.

In the layout code that builds the logic field row, after placing the text control I create a LogicFieldUsedComboBox2 at `newLocation_2`, add it to `this.Controls`, and make it `lastControl`. The local holding it is called `test2`. That name reads like leftover experiment code and says nothing about the control. Renaming it to `usedComboBox` fits the type and what the control does. This is a pure rename of a method-local variable. Nothing outside the block can refer to it, so the constructor call, the `Controls.Add` and the `lastControl` chaining all behave exactly as before.

The same cleanup touches other files in the same spirit: `objType` becomes `propertyId`, the `_screwed` scaling variables become `parsedScaling_*`, and `ECi` becomes `channelIndex`. Comments are adjusted where they named the old meaning. The only real check is that the new name doesn't shadow or collide with another local in the enclosing method. No new test is needed. Building the project and opening the logic field UI should show the same control placement.